The field that holds the tool entries, keyed by tool key and paired with their ToolsData, is called `bf`. The name says nothing about what it holds, so the tool-removal and tool-registration code is hard to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The field `bf` is a collection of KeyValuePair<string, ToolsData>. When a tool is registered, an entry pairing tool.Key with its descriptor is added to it. When a toolbar tool is removed, the code loops over it looking for an entry whose key equals tool.Key and whose value's ToolID has that same string form. It removes at most one such entry and then breaks, so the enumerator is not advanced after the collection has changed. I am renaming the field to `_toolsEntriesByToolID`. I am not touching the matching logic, the single removal or the break, because the aim is readability, not a change in behaviour.

The declaration and every reference have to change together: the removal loop here, the Add in the registration code, and probably the field declaration and other uses elsewhere that I still need to check. The comments that mention `bf` should be updated too, so they match the code. Tests of tool add and remove should pass unchanged, and the main check is that the project still compiles with no leftover references to `bf`.